Viewing the clients of a group or of a central program breaks when the data file has a malformed line, meaning one with fewer than 9 tab-separated fields. The warning about the bad line appears, but the code then goes on to read that line as if it were complete, which probably ends in a crash. Bad lines should be reported and skipped so the rest of the file still loads. Also, when a program file cannot be found on the first server, the second server should still be tried. If neither has it, the download should not be attempted.

In both loops that read the group file and the program file, each line is split on tabs into brst. If brst.Length is below 9, a MessageBox warns about the badly formatted line. That check has no braces and nothing after it, so execution drops straight into the per-line parsing that follows. That parsing probably reads fields by index, and a short line would throw there or produce nonsense. The fix is to wrap the warning in a block and add continue, so a short line is reported and skipped. The check stays the same: fewer than 9 fields is still the cutoff. The message text stays as it is, even though its wording says the group's clients cannot be shown.

The download part has a related problem. fi holds a value that is parsed to pull out the name between "(" and ")", and then the program file is downloaded from pb[1]. After that a fallback tests fi=="" and tries server_selnodex, and a final fi!="" block goes on to use the file. When the condition on the first attempt fails, fi keeps whatever it held before the check. So the fallback may never run, and the final block may work on a file that was never fetched.

I add an else that sets fi to "" in both branches. Then a miss on the first server leads to the second server, and a miss on both skips the later processing. I still need to check what the condition tests so that clearing fi is right in every case where it fails.

A test should load a file that has one short line among good ones and confirm the warning shows and the good lines still appear. It should also cover a program that is missing from the first server but present on the second.